When an arrangement type's capacity tier is priced in gems, the upgrade still checks and charges coins. Players pay the gem amount out of their coin balance, and the top-up offered when they are short is for coins, not gems. Gem-priced tiers should check, top up and charge gems, and coin-priced tiers should keep working as they do. The existing upgrade test should cover both tiers.

In the upgrade path, the cost type is picked with `this.gemCost > 0 ? "coins" : "coins"`. Both branches are "coins", so the cost type is coins no matter what the tier is priced in. The amount itself is picked correctly: `gemCost` when it is positive, else `coinCost`. The currency is wrong in two more places. After the missing currency has been bought, the callback calls `IncrementCount("coins", -cost)`, and the top-up looks up `CurrencyCatalog["coins"]`. I will make the gem branch of the ternary return "gems", and I will pass `costType` to the charge and to the catalog lookup, so all three agree. That is better than a separate gem path, because the code already computes `costType` at the start of the flow. `valueAmount` still divides `playerCoins` by `cost`, and that probably needs a look. So does the sufficient-funds check, which I will confirm reads `costType`.

I will extend the J28 test so it goes past the first coin tier, which costs 50 and raises capacity to 7. The next tier should show a cost of 2. With 1 gem, pressing purchase should open the missing-resources dialog asking for 1. With the balance restored, purchase should take 2 gems, leave coins at `coins - 50`, and raise capacity to 10.